When no Qi message arrives during the first 10-minute FOD wait, the test case crashes on the follow-up check instead of finishing. It should handle an empty message list by skipping the extra top-up wait. Then a silent receiver produces a normal test outcome rather than an unhandled exception partway through the run.

After the first wait, the code decides whether to add a second wait. It reads ObjComm.m_StrmSrv.QiMsgList.Last().msgType and compares it to TeldeVio.MsgType.NEGOTIATION. Last() throws on an empty list. If the link never produced a message, the whole test aborts at that point. The other checks in the same condition, the FAIL and ERROR lookups in FWAserMsgList and fodReachedMaxTemp, never get evaluated. Find returning null and a bool flag are both harmless here.

The smallest fix is to put QiMsgList.Any() at the front of the condition. Short-circuit && then skips Last() when the list is empty, and the top-up wait is skipped, which fits: with no messages, the link cannot still be in negotiation. I'm not using LastOrDefault() with a null check, because this shape matches the same guard going into the sibling test cases. Inside the branch, the FindAll(...).Last() on the POWERUP phase can still throw if that phase is missing. I'll leave that alone and look at it separately. A test should run with an empty QiMsgList and confirm that no exception is raised and no second wait happens. It should also confirm that a non-empty list ending in NEGOTIATION still extends the wait.